When no graphics card is listed, typing a VRAM amount in MiB into the graphics card view model for a stability test is not reliably kept. The value the user enters should be accepted and read back unchanged, so tests can run on machines with no detected card.

The graphics card view model is built from a repository factory, a localizer and a view model factory. It exposes its VRAM settings through IVramViewModel, which has a Config and a MemoryMb string. With a fresh VramConfig there is no card list, and the MemoryMb setter probably depends on a selected card, or checks the value against one. In that case a typed value may be dropped or replaced. This is the case I need to pin down, because a user on a machine with no listed card still needs to give a memory size by hand.

The only change to this file is a test. Inside a container scope it creates the view model, gives it an empty VramConfig, sets MemoryMb to "2048" and checks that the same string comes back. If the setter still rejects the value, the fix belongs in the view model's MemoryMb handling, which I still need to look at. A plain whole number is the minimal case. Units or empty input are left for other tests.